Every report screen has to cast the result of DoAsync back to DataSet, for example when loading the user's production-line or procedure permissions or searching production lines. The casts are noise, and a wrong cast only shows up at run time. Callers should get a typed result from DoAsync with no cast at all.

Today DoAsync probably hands back a plain object, so each caller here wraps it in (DataSet). That applies to the GetUserPurview call for ProductionlinePurview and to the SearchProductionLine call that fills the full line list. The delegates already return DataSet, so the cast only restates a type the compiler could infer. If DoAsync becomes generic over the delegate's return type, each call site can assign the result directly. A mismatch then becomes a compile error instead of an InvalidCastException at run time. I prefer this to adding one typed wrapper per result type, because one generic signature covers every report screen.

The DoAsync change itself still needs a look where it is defined. Every caller across the report module can drop its cast in the same step, but a leftover (DataSet) cast would still build. Callers that use var already get DataSet through their cast, and will still get DataSet once it is dropped. The null check on the permission DataSet and the loop over Tables[0] stay as they are. A test should confirm that a null result still comes back as null, and that a populated DataSet passes through unchanged.